When an S3 binder saves metadata without any headers, it first clears the stored objects, but when headers exist it does not. So the same metadata is written differently depending on an unrelated setting. Metadata should always be written the same way, after any headers.

Right now, when MetaDataAttribute has entries, the save branches on ItemAttribute.Count. With headers present, it only calls p.AddObjects for the metadata. With no headers, it calls p.RemoveObjects() first, on the idea that this is the first write of objects in the save. That hidden clear makes the outcome depend on whether headers happen to be empty. It can also drop anything written to p earlier in the save. I'll reduce it to a single unconditional AddObjects<Constructs.MetaData>, so metadata simply follows whatever headers were written.

The catch is repeated saves. If nothing resets the objects before the header block, saving twice could pile up duplicates. I still need to check where, or whether, the object list is cleared at the start of the save. The other S3 binders have the same branch for metadata, and for ACL grants, so they get the same fix. A test should save metadata with no headers and with headers, then load each back. It should check that the headers and metadata both survive, and that a second save does not duplicate entries.